Filtering the SAM type list by issuer, or by any other SAM attribute, doesn't work. The filter values are applied to the SAM types table itself, which has no such columns. Callers need the SAM types used by the SAMs that match the filter, for example by issuer.

Right now ListByIssuer hands the filter values to TableQuery.List over a plain "SELECT * FROM" on SamTypesTd with the STP alias. Any filter such as the issuer is therefore matched against SAM type columns. The issuer lives on the SAM table, so the filter can't do what the method's name says. When no filter values are given, the existing query is correct and every type comes back, so I keep it for the null or empty case.

When filter values are given, I join SamTd (alias SAM) to SamTypesTd on _STP_ID and pass "SAM" as the alias, so the filters apply to SAM columns. I use SELECT DISTINCT STP.* because many SAMs share a type and each type should appear once. This also means only SamTd columns can be filtered from now on. Callers that used to pass SAM type columns probably need a look. A test should check that a type used by several SAMs of one issuer appears once, that a type with no matching SAM is left out, and that an empty filter still returns every type.